Four dungeon feats (NoBeansLost, FastRoom, NoRoomKo and PerfectBoss) share their numeric value with other feats, so code and data cannot tell the two apart. Each should be a feat of its own, while the Speed, Life and Power medal names keep working.

Today NoBeansLost, FastRoom, NoRoomKo and PerfectBoss are declared as aliases of NoBeans, RoomUnderSeconds, RoomWithoutKo and NpcUntouched. In a byte enum that makes each pair one value. Storing, comparing, switching or naming one of these feats therefore gives back its partner, and earning one looks the same as earning the other. I am giving them their own values: 27 for NoBeansLost and 32, 33 and 34 for the others. I still need to check that nothing else in the enum already uses those numbers. Dropping the names is not an option, because other code probably refers to them. Flipping the alias direction would not help either, since the pair would still share a value.

Speed, Life and Power are different. DungeonMedal counts its marks and colours from their values 0, 1 and 2, so they stay aliases of CompleteNormal, CompleteHard and CompleteHeroic. I am adding comments so nobody "fixes" them too. Any saved data that holds the old shared values will now read as the base feat, and that needs a look. A test should check that the four feats are distinct from their former partners, that they resolve to their own names, and that Speed, Life and Power still equal 0, 1 and 2 respectively.